When the tutorial opens and the player is not signed in (no network, or they cancelled the sign-in), the game asks them to sign in again on every frame. This floods the console and keeps bothering the player. A player who is not signed in should get one sign-in request per tutorial scene and then be left alone.

Right now, `TutorialOk.Update` checks `Social.localUser.authenticated` on every frame. Whenever it is false, it calls `Social.localUser.Authenticate`. If the attempt fails or the player cancels, the user stays unauthenticated, so the next frame fires another request, and the frame after that, indefinitely. I'll add a private bool, `chiestoAccesso`, and set it just before the first call. That limits the request to once per component instance. I'm not using the callback's result to gate retries, because then a failed attempt would still trigger a new request on the following frame. Moving the call into `Start` would also work, but keeping it in `Update` is the smaller change.

For the test, I'll set `AppenaAvviato` to 1, build the tutorial scene with its `tutorial` text and `indietro` object, run a single step, and assert that "Unsuccess" appears only once in the console. In the existing Sconfitta-to-Tutorial2 test I'll also assert that `Host.Errors` is empty, so the scene change is confirmed to happen cleanly.